The WFAcademic lookup controllers (academic institute, logistic, project type, publication type, professional development and community service type) reach the authorization filter through a hard-coded SST.Authorization prefix. That ties every action to one namespace path and breaks the build if that path shifts or gets shadowed. The filter should be referenced by its plain name, consistently across these controllers, while every action stays protected exactly as before.

Right now every action in this controller carries SST.Authorization.SSTAuthorizationActionFilterBefore: Index (alongside Audit), AcademicInstitute_Read, both Save overloads and Delete. Inside ERPWeb.Areas.WFAcademic.Controllers, a dotted name like that is resolved relative to the enclosing namespaces first. So any SST namespace nested inside those enclosing namespaces can hijack it. The WorkFlow controller being cleaned up alongside hits the same kind of shadowing with Models and has to alias it to global. I could prefix the attribute with global:: too, but that only hardens the long form in dozens of places. I'd rather use the short attribute name and rely on a using directive for whichever namespace actually holds the filter, so each file states that dependency once.

The same edit goes into the sibling controllers so they stay uniform. I need to confirm that each file has a using that brings SSTAuthorizationActionFilterBefore into scope. I also need to check that no second type with that name is imported, since that would make the short name ambiguous. Nothing else should move: HttpPost, Audit, the ModelState check in Save and the service calls stay as they are. The build is the main check. Beyond that, a test should confirm that requests to Index, the _Read endpoint, Save and Delete are still filtered the same way, so an unauthorized user is still turned away.